The test that checks startup with stored season files builds those files on its own: it writes each season to XML, zips it into an .spt archive and deletes the XML, copying how the application saves seasons. If the real save format changes, the test keeps producing the old format and may still pass while the real program fails to load what it saves itself. The test should produce season files exactly as the application does, so that it exercises the real save and load path.

Right now the season-loading test loops over seasons 10, 11 and 12. For each one it builds a name like "SPMgtTool_Seizoen" + nr + "_4242" under the data directory, sets seizoen.Nr, and writes the season to XML with ToXML. It then wraps the XML in a Zipper as an .spt file and deletes the XML. The comment says this is "zoals Application.saveSeizoen", so the test copies the application's save logic by hand. That copy can drift from the real code, and it is the only reason the test file needs the Zip namespace.

The better way is to call the application's own saveSeizoen. The startup helper already reaches the non-public static Main on SPMgtTool.Application through reflection, so I will move that lookup into a small helper that takes a method name and returns the MethodInfo. Start then uses it for "Main", and the season loop uses it for "saveSeizoen", passing the file name without extension, the data directory and the season object. I am inferring that argument order and those types from what the copied code used. I still need to check the real signature, and confirm that saveSeizoen adds ".spt" and joins the directory the way the test expects. If its parameters differ, Invoke will throw, which is a clear failure and not a silent one. Once the zipping code is gone, the `using Zip` directive is no longer needed and can go.

The test's assertions stay the same: after startup only frmMain comes up. With the real saver in place, the test now pins down the whole round trip. Seasons written by the application's own save routine must be found and loaded at startup without extra windows or errors.